The class-H control checkboxes in the Taiko codec panel do nothing when toggled. The ANC delay enable and the B1 control enable should send their setting to the device, as the other clock and power control checkboxes already do. Until they do, the class-H B1 control settings cannot be changed from the UI.

The checkbox handler compares the sender, C_box, against each known checkbox in an else-if chain, such as cdcClkPowerCtlGrpABox and cdcClkPowerCtlGrpBBox. It then sets option.cmd to the matching UICOMPONENT value and calls m_DeviceAction.UIEB_Ioctl(option). Any box that is not in the chain falls into the final else and returns, so nothing is sent. cdcClshB1CtlAncDlyEnBox and cdcClshB1CtlEnBox are not in the chain, which is why toggling them does nothing. The fix follows the existing pattern: add two branches that map them to TAIKO_CDCCLSHB1CTLANCDLYENBOX and TAIKO_CDCCLSHB1CTLENBOX. A lookup table would fit better in the long run, but rewriting the whole chain for two entries is more churn than this needs.

Both enum members need to exist in UICOMPONENT, and the device side needs to handle them. I still have to check that. I also need to confirm that both boxes have their CheckedChanged event wired to this handler. A similar gap exists in another handler for buckMode1BuckEnBox, so I will fix that one the same way. A test should toggle each new box and check that UIEB_Ioctl receives the right cmd. It should also check that an unlisted box still sends nothing.